The fasting countdown label reads one minute too long. At 18:30:15, with the meal at 20:49, it shows "2:19:45", but only 2:18:45 is actually left. People rely on this countdown to time the meal, so the label should show the true time remaining, while the seconds part keeps reading 1 to 60.

Today the hours and minutes come straight from the meal time in `iRamazanGunu` for today's row. An hour is borrowed when the meal minute is below the current minute. The seconds are shown as 60 minus the current second. Because the seconds count down the current partial minute, that minute is counted twice: once in the seconds and once in the full minute difference. The simplest consistent fix is to take the meal minute one less when it is loaded into `iMinutes`. The existing borrow check and subtraction then work unchanged. I'd rather do that than add a special case to the seconds display. I also need to update the comments so their examples match: "2:18:45", and 60-(55-48) = 53 for a meal at 20:49 and a current time of 18:55.

One edge case needs care. When the meal minute is 0, `iMinutes` starts at -1. It is always below the current minute, so the borrow path runs. I still need to check that the borrow arithmetic handles a negative value correctly. A test should pin down the outcome at 18:30:15 with the meal at 20:49, which should show 2:18:45. It should also cover 18:55 with the meal at 20:49, which should give 1 hour and 53 minutes, plus a meal time on the hour.